The object repository code generator has no tests in this suite. Nothing checks that a project's `.objects` tree (applications, versions, screens, elements) becomes compilable descriptor classes, that the output is written into the project's local coded-workflows folder, or that renaming an object is reported to subscribers before the generated code changes. Since coded workflows reference these descriptors by name, a silent change in naming, nesting or rename notification would break user projects. I want tests that lock down this behaviour against a small, realistic repository on disk.

The existing tests in `ProjectModelTests` cover the project model and workflow arguments, ending with the check that `SetProjectArguments` with null clears `project.Arguments`. Nothing here drives the object repository generator end to end. I add tests rather than production changes, so the aim is to pin down what the generator is expected to produce. If any assertion fails, that points to a generator defect to look at separately, not a reason to loosen the test.

I resolve the generator through the real wiring instead of mocking it. I create a `ServiceLocator`, register `System.IO.Abstractions.FileSystem` for `IFileSystem`, and call `ServiceRegistry.Register` with `isStandalone: true`. Then I resolve `ICodeGeneratorServiceRepository`. This checks both the generator and its registration. With a mock, a missing registration or the wrong file-system dependency would go unnoticed. I still need to confirm that standalone registration brings in everything the generator needs. The only new imports are the shared `Enums` and `Interfaces` namespaces, for `CodeGenerationType` and `IObjectRepositoryCodeGeneratorService`.

The fixture is a real folder. Under `.objects` it holds an App "Web Shop", an AppVersion "1.0.0", a Screen "Login" and an Element "User name". Each one is a directory with a `.metadata` JSON file giving its Reference, Name and Type. A trivial `Process.cs` makes it look like a coded project. The names are chosen to hit identifier sanitising, since the spaces in "Web Shop" and "User name" should become underscores.

The first test goes through the repository-level `GenerateCodeAsync` with `CodeGenerationType.ObjectRepositoryGeneratorType`. It checks four things. The result succeeds, and it parses with `CSharpSyntaxTree` with no diagnostics. The application becomes a static class whose static `Login` property has the nested implementation type, and the element is built under its screen. The element reference "el-1" appears in the output. Finally, with default options, the same code is written to `.local/.codedworkflows/ObjectRepository.cs`.

The second test takes the specific generator with `GetGenerator` and sets `WriteToPath = false` so nothing is written to disk. It subscribes to `BeforeObjectRepositoryChanged`, generates once, then renames the element to "1st field". It also adds a second App, "No Versions", that has no version folder. After regenerating, exactly one notification should arrive, mapping "el-1" to the new name. That shows renames are found by Reference, and that the first generation raises nothing. The name starting with a digit covers a harder sanitising case: it must gain a leading underscore to be a valid identifier, which gives `___1st_field` for the implementation class. The versionless App must not appear at all, because an application with no versions has nothing to describe.

Last, I call `GetObjectReferenceSyntax` with the full path from app to element, each part built with only reference, name and type, and the project name "Shop". The expected string is the dotted path `Shop.ObjectRepository.Descriptors.Web_Shop.Login._1st_field`. This shows the version level is dropped from the user-facing reference and that the same sanitising is applied there. `NewFolder` already exists in this class, so each test gets its own folder and the tests do not interfere with each other.